sysGetJoin splits a coded join string like "@LEFT@T1@ON@A=B@JOIN@T2@ON@C=D" one join at a time. When the same join keyword comes up again later, for example a second @LEFT@ after a @JOIN@, the wrong slice comes back and the middle joins run together. Each call should return exactly the next join.

Today sysGetJoin looks for the start of the next join with an if / else-if chain. It tries IndexOf("@LEFT@", 1) first, then @JOIN@, then @RIGHT@. Whichever keyword is found first in that order wins, not the one nearest in the string. With "@LEFT@T1@ON@A=B@JOIN@T2@ON@C=D@LEFT@T3@ON@E=F", the later @LEFT@ is found first. The cut then lands after the @JOIN@ segment, so the first call returns the first two joins glued together. The existing two-join test never hit this because no keyword repeated.

I'm turning the chain into separate checks that each keep the smallest position, using iPos == 0 as the "nothing found yet" marker. That way the nearest @JOIN@ or @RIGHT@ replaces a farther @LEFT@. The test should use three joins where @LEFT@ comes back after @JOIN@ and check each slice in order. It should also check that the string ends up empty. The existing case, "@LEFT@T1" with no @ON@ giving "", stays as it is.